When the player view or the property-edit view has not been created yet, handling a track operation event throws a NullReferenceException. This breaks the whole handler even though the timeline already updated. Missing views should simply be skipped, so track operations keep working in any window layout.

Inside the track-event handler, the timeline is notified through `TimeLineView.Instance?.OnTrackOperateAction`, which is fine because it is a void call. The player and property-edit views, however, are awaited as `await PlayerMainView.Instance?.OnProjectOperEvent(...)` and `await PropertyEditMainView.Instance?.OnProjectOperEvent(...)`. When `Instance` is null, the null-conditional operator yields a null Task, and awaiting null throws a NullReferenceException. So the `?.` gives a false sense of safety. The exception ends the handler, and the property-edit view is never notified if the player view is the one missing.

The fix is to read each `Instance` once into a local, check it for null, and await only when it is there. Reading it once also stops the reference from changing between the check and the call. A `?? Task.CompletedTask` fallback would also work, but the explicit check is clearer and matches the intent. A test should raise a track event with neither view instantiated, and with only one of them, and confirm there is no exception and that the view that exists still receives the event.